Forms that already hold a connected web-service proxy still have every SQL call through CommonUtils.GetDataSet, and the RBS account lookup, ask ServiceWrapper for a fresh one. The wanted outcome is for callers to run these queries on the proxy they already have. That avoids redundant service acquisition and duplicated error handling.

Today CommonUtils.GetDataSet(string sql) always calls ServiceWrapper.GetService with SmartClientSettings.ConnectionString and returns the ServerGetResult when sgr.S is false. Only after that does it run ExecutePackedDS and unpack the DataSet. A form that already holds m_service still goes through this extra lookup. GetRbsAccount does the same. It fetches its own service, and it has to handle a null result so that it can log sgr.L. I am adding an overload that takes a KSSmartService. The string-only version becomes a thin wrapper that fetches the service and delegates. That keeps existing callers unchanged and stops the execute-and-unpack logic from being duplicated.

The overload returns ServerQueryResult, so the wrapper's failure branch needs a cast to ServerResult. Callers that switch over must already have a valid proxy. Once GetRbsAccount receives sgr.Service, its null-result branch goes away, and the caller's sgr must be successful at that point, which needs a check. Tests should cover two things: the service-taking overload returns a DataSet in D on success, and the wrapper passes through the GetService failure unchanged.